The sale-parameter classification in the accounting UI no longer lines up with the names the shared business layer uses for parameter value kinds. The code that labels a sale parameter as edited by the user or left at its system value should use the current business-layer names, so the UI builds again and the labels mean the same thing everywhere. How parameters are classified must not change.

GetParameterValueType takes a tblSaleParameter plus the entered percent and amount. It returns the "changeable" kind only when ChangableValue is set and the relevant entered figure differs from the stored Value. Percent-type parameters compare parameterPercent and all other types compare parameterValue. In every other case it returns the "constant" kind. The business layer's ParameterValueType probably now names these two outcomes UserDefined and Systemic. The old member references then stop compiling. The related files are being moved to fully qualified BLLCommon enum names in the same pass. I'm changing only the returned members and the summary wording. I'm not adding aliases or a mapping layer, because a second set of names would blur the meaning again.

The branches and comparisons stay exactly as they are. Decimal equality means 9 and 9.00 still count as unchanged. A non-editable parameter is always Systemic, whatever was entered. I still need to check any callers that compare against the result, and whether the value is persisted as an integer. If it is, the enum's underlying values must keep the same order. A test should cover four cases: stored 9 with entered percent 9 gives Systemic, entered 10 gives UserDefined, a non-editable parameter gives Systemic, and an amount-type parameter ignores the percent argument.